When the map image source address is changed in the map panel, the image is fetched on a background thread. That thread reads the address box and sets the picture directly, so controls get touched off the UI thread. A download that outlasts the wait can also replace the bundled fallback image later, without warning. I want the panel to show either the downloaded image or the bundled one, decided on the UI thread, with no control touched from the worker. The download client should also be released when it is done.

Today the download method clears MapImage and starts a thread on `_downloadNow`. It then sleeps in 500 ms steps while the thread is alive and x is under 3000, which means at most six sleeps. After that it sets the bundled "mapLaunch.gif" if MapImage is still null. The worker reads `editBoxMapImageSource.Text` and assigns `MapImage` itself, on success and also in the catch. Assigning MapImage probably updates the picture box, so the control gets invalidated from a non-UI thread. The existing comment admits that a slow download may overwrite the fallback after the wait. The WebClient is never disposed.

I could marshal the worker's assignment back with Invoke or BeginInvoke. But the caller is already blocking the UI thread while it waits, so an Invoke from the worker would stall until the wait ends. It would also keep the late-overwrite behaviour. I'd rather make the worker pure. It gets the address as a parameter through ParameterizedThreadStart, reading the text on the UI thread before the start. It leaves its result, or the bundled image on any failure, in a new `_downloadedImage` field, and disposes the WebClient in a finally. After the wait, the UI thread takes `_downloadedImage` only if the thread has finished. Otherwise it falls through to the bundled image, so a download that is still running is simply not shown. I reset the field to null before each start.

A test should cover the shown panel: create the control and type a file URI to a small bitmap into the source box. Then raise OnLeave, which probably triggers the download, and assert that MapImage has the bitmap's size. It should also assert that the picture box's Invalidated handler never sees InvokeRequired. The existing nonexistent-file case should still get the bundled image's size.